The 2D viewer control is hard to read and maintain. Its methods are full of throwaway temporaries, duplicated locals and redundant casts. The helper that moves picture-box mouse events into control coordinates has a vague name and reads the picture-box location twice into two different variables, so the Y offset looks like it uses the wrong point. Related viewer code has an unreadable method name and bare magic numbers. I want this code tidied so that intent is clear at a glance. Zoom, coordinate conversion, image export and mouse handling must behave exactly as they do now.

Right now the control assigns values through chains of temporaries. In the data setter, Current2DImage goes into a local, then into a second local, then into m_pOrgImage, and is cast back to Image for the picture box. GetImage(size) declares image as null and assigns it on the next line. ScreenToModel(LineRoi) reuses one Point variable for both the end and the start. OnMouseWheel, SetAutoScrollMinSize and SetSizePictureBox each copy a property into a local just to assign it once. None of this changes behaviour, but it hides what each method is doing.

The arithmetic carries casts on both sides of most divisions. I plan to keep a single cast on the numerator. Whatever type ImageWidth, ImageHeight and the Size fields are, the other operand is then promoted to the same float or double before dividing, so the values stay the same. The edge case that matters is integer division. If I dropped both casts, size.Width / ImageWidth would truncate to a whole number and wreck the scale transform. Every ratio has to keep one operand floating. AdjustFitRate is slightly odd today: it routes display dimensions through a float before widening to double. Going straight to double is at least as exact, and it is the same for any realistic control size. A zero image height still gives infinity or NaN rather than an exception, as it does now. I am not changing that behaviour in this cleanup.

For ModelToScreen and ScreenToModel, I want to drop the explicit double casts on the CoordinateScaleConverter arguments. That only stays equivalent if the constructor takes doubles and has no integer overload that a bare int argument would bind to. I still need to check that before relying on implicit widening.

The mouse-forwarding helper named PictureBoxTo reads m_pPictureBox.Location into both location and origin. It adds origin.X to X but location.Y to Y, which looks like a bug at first glance. Since both variables hold the same value, the result is correct, but the duplicate invites a wrong "fix" later. I'll keep one variable, use it for both axes, and rename the helper so it says it converts to control coordinates. All four PictureBoxMouse handlers need updating to the new name. The helper is private, so nothing outside the class should break, though that is worth confirming.

The same pass covers neighbouring code. The idle handler compares against m_renderTime + 500, and the application data initialises divide counts to 100. Both numbers should become named entries in D3ViewerConstants, keeping those exact values, so their meaning is visible. The pseudo-colour routine in Module1 is called ze, which is unclear. It gets a descriptive name, and both GetColor call sites in the colour lookup code are updated. I'll search the project for any other callers of ze before renaming.

For testing, behaviour must stay pinned rather than gain anything new. GetImage for a given size should produce the same bitmap dimensions and overlay scaling. ModelToScreen followed by ScreenToModel should round-trip for a non-square image and an arbitrary display size. AdjustFitRate should pick the width ratio when the image is wider in aspect than the display and the height ratio otherwise, with the same magnification values. A mouse event forwarded from an offset picture box should arrive shifted by exactly the picture-box location on both axes. The ChangedData and image-size events should still fire once per data change.